The device-name parsing that pulls the slave device number out of names like R3_5202S pads the token with an explicit string cast. The cast adds noise and suggests the token's type is uncertain. The parsing should read plainly and behave exactly as before.

In the switch that sets MasterDevNum and SlaveDevNum, each case builds a separator string, turns it into CBreak with ToCharArray, and splits DeviceName on those characters. The comment notes that this splits on any single character, not on the pair. It then takes STokens[1], casts it to string, and left-pads it to three digits with '0'. String.Split returns a string array, so the element is already a string and the cast does nothing. I want to drop it in both places: the case above 5202, which splits on 'B' or ')', and the "5202" case, which splits on 'S' or ')'.

Before I do, I need to confirm that STokens is declared as a string array. If it were typed as object[] or Array, removing the cast would break the build, so that declaration needs a look. Behaviour should not change, including the padding width and fill character. A test feeding an R3_5202S-style name should still give a three-character, zero-padded SlaveDevNum and MasterDevNum "00".